The host's "what a player would see" log leaves out two things that show on screen. It never prints the version text shown in the Extras credits. For the match balance on the results screen it prints only the verdict text, not which team the balance bar leans towards. Both should appear in the "[host]" lines so a reader of the log can tell what the player saw.

Watch reads the game's state and calls See with a label and a value, which prints when the value changes. In the lobby it reports the current screen and the selection panel. Nothing there touches ui.extrasPanel.version. The scene setup now places that text inside the credits panel, so it only shows while Extras is open on credits. I'll report it only when version.gameObject.activeInHierarchy is true. That matches what the player sees and keeps the line out of the log on other screens. It follows the same rule the results frames already use.

On the results screen, "results balance" prints only matchBalanceText.text. The bar's direction lives in balanceSlider's rectTransform.anchoredPosition.x: negative leans towards team 1, positive towards team 2. I'll add a short phrase to the same line rather than print the raw float, since a moving number would spam the log while the bar animates. A dead zone between -1 and 1 keeps a centred bar silent. The tests already check the bar past -100 and then past 100 after team 2 wins, and check the fair-fight verdict text. The log output itself is probably worth checking by eye on both screens.